The audit-log helpers still rely on the external CommonClass library to encrypt passwords before writing them into the action logs. This affects the password update, forgot-password and admin reset logs, and the generic property change log when a password property changes. That library is the last thing tying this code to it, and we want the API to build and run without it. Password log entries must still be written encrypted, in a form our own code can decrypt. Null old or new values in the change log must keep showing as "null".

Today every password-related logging method in this utility class creates its own ClsAesEncryptDecrypt from the CommonClass namespace and calls its single-argument Encrypt on the old and new values. That covers UpdatePasswordLog, ForgotPasswordLog, UpdatePasswordNewLog and ResetPasswordLog. The encrypted strings then go into an ActionDetail labelled "Password", and its string form becomes the log's action details. The generic change-detail builder does the same thing inside the IsPasswordProperty branch. It encrypts only when the value is not null and otherwise leaves null, which later prints as "null" in the "Name|old|new" entry.

The need is to drop the CommonClass dependency from the project. This file is the last of several consumers. The signature helper already calls the in-project AesEncryption with a passphrase, and the mixed-encryption decryptor already uses AesEncryption and RsaEncryption. A new user service already relies on an in-project RsaEncryption and a static AES helper. So I am not wrapping the old class here. I am moving every call site onto the in-project static AesEncryption, which lives in this namespace, so no new using is needed. Creating a throwaway instance per call adds nothing, because the class holds no state that the callers use.

The replacement is mechanical. I delete each `new ClsAesEncryptDecrypt()` line, call AesEncryption.Encrypt with the same argument, and remove `using CommonClass;`. I keep the null checks in the property-change path exactly as they are. The ActionDetail construction and everything downstream stay untouched, so the shape of the log entries does not change.

The real risk is compatibility, not compilation. Existing log rows were written by the old single-argument Encrypt. Anything that reads them back, such as an admin view or a password-history check, probably expects the same cipher format and default key. I still need to confirm that the in-project single-argument Encrypt produces output the matching Decrypt can read, and ideally output that the old library's Decrypt could also read. Otherwise older entries become unreadable. The same question applies to the two-argument overload the signature helper now calls, since clients verify that signature. The mix-decrypt path now RSA-decrypts base64 bytes and UTF-8 decodes them. That should give the same key string the old RsaDecrypt returned, but it also deserves a look.

Beyond this file, the project reference or package for CommonClass has to come out, and a search for any remaining `CommonClass.` usages has to come back empty. Otherwise the build still pulls in the assembly, and the goal is not met. The user service's encrypt and decrypt helpers and the hosted tests, which run the real Program against a temporary repository copy, do not use it. That setup is a good place to exercise this end to end.

A test should log in as admin and change a password through the API. It should then read the stored log row and check that the old and new values are not plain text and that they decrypt back to the original passwords. A second test should drive the property change log with a password property going from null to a value. It should assert the old side reads "null" and the new side decrypts correctly. A round-trip unit test on the AES helper, with the default and with an explicit passphrase, would pin the format down.